The receipt page's layout code is hard to follow because of misleading variable names. The stack named receiptImageView does not hold the receipt image. It holds only the thin divider line that sits below the send controls, and a comment has to explain this. The stack holding the name and email fields is called signatureEntryHolder, although this page has no signature. Rename these so each name says what the element is, drop the comment that only makes up for a bad name, and leave the page's behaviour and appearance unchanged.

At present the page builds a vertical StackLayout called receiptImageView, padded 10 above and below with a transparent background. Much later it is added to layout after sendReceiptButton and loadingIndicator, and its one child is a gray BoxView used as a divider. The real receipt image is a separate Image called receiptImage. A comment at the add site tells the reader the "receipt image view" is really only the divider. Likewise, signatureEntryHolder holds nameTxt and emailTxt, which are the receipt name and email entries. The name was probably carried over from the signature page. These names force the reader to rely on comments to understand the page.

I will rename receiptImageView to dividerStack and put a short comment at its declaration saying it is the divider between sending and finishing without a receipt. The "Receipt image" comment moves down onto receiptImage. The explanatory comment at the add site goes away, since the name now says the same thing. signatureEntryHolder becomes entryHolder. I am choosing plain renames over reordering the construction so that the divider is declared next to where it is used. Moving code could change child order or padding, and I want zero visual difference. Child order in layout must stay exactly the same: entries, send button, loading indicator, divider.

There is no logic to test. The check is that the project builds and that the page renders as before, with the divider still below the loading indicator. Several other pages get the same naming cleanup at the same time, so each needs a build and a quick look to confirm that every reference to a renamed variable was updated.